The master gain calibration sometimes ends on the wrong gain. When the age-target comparison flips, the code compares the previous gain value with a deviation in millivolts, so it does not reliably keep the gain closer to the target. The register also gets a different gain from the one that is later stored. On top of that, a cancelled calibration or a failed memory write leaves the device at whatever trial gain the search last wrote. The calibration should keep the gain with the smaller deviation. After a cancel or failed write, the device should be back at its original master gain.

The search starts from the master gain and steps it down while the sign of the age-target comparison stays the same. Temp holds the gain from the previous iteration. When the comparison flips, the code is meant to choose between that previous gain and the current one. But it tests Temp > ageTargetDeviation, which compares a raw gain register value with a deviation in millivolts. The outcome is close to arbitrary. On top of that, only Temp is written to the SRB register, while MasterGainCurrentValue, the value UpdateRegisters later stores, is left alone. So the register and the stored result can disagree.

To fix the selection, I need the deviation of the previous iteration, not its gain. I'll add a previousDeviation next to Temp and set it in the same branch where Temp takes MasterGainCurrentValue, so the two always describe the same step. On the flip, if the previous deviation is larger than the current one, the current gain wins. Otherwise MasterGainCurrentValue goes back to Temp. I'd rather keep Temp and MasterGainCurrentValue in sync at this point than change what UpdateRegisters reads. One variable then feeds both the register write and the stored value, and the storing path stays as it is. The cast back to ushort is fine because Temp only ever holds values copied from MasterGainCurrentValue.

Edge cases. If the comparison flips on the very first iteration, there is no previous step. Starting previousDeviation at double.MaxValue makes the current gain win, which is the only sensible answer, since Temp would still be zero. When the two deviations are equal, the previous gain is kept. I'm assuming ageTargetDeviation is a magnitude rather than a signed difference. That still needs a look where it is computed, because with a signed value "smaller" would mean the wrong thing.

The second problem is cleanup. During the search, the code writes trial gains into SRB, and on some interfaces into NVM as well. A cancel, or a failed memory write, currently just reports and stops, so the device keeps a half-searched gain. MasterGainSRBBackup and MasterGainNVMBackup are already read before the search. I'll add a small helper that writes them back. It writes SRB always, and NVM only when GetIs4Wire or GetIsAnalogI2c is true. That condition should mirror where the search itself writes NVM, and I should confirm it does. The helper gets called in three places: the early return after a failed memory write inside the loop, the failed write after the result is stored, and the cancel branch. I don't want a restore on the success path, because there the new gain is the whole point.

I'm not checking the return value of the restore writes. If the link is already failing there is little more to do than the warning the user already sees. The ADC shutdown after the search should still run on every path, including the early return, and I should check that the new restore call doesn't get in its way.

Tests should pin down a few things. First, with a sequence of deviations where the previous step is closer, the previous gain ends up in both the register write and the stored value; where the current step is closer, the current gain does. Second, a flip on the first step keeps the current gain. Third, a cancel or failed memory write leaves SRB, and NVM on 4-wire or analog I2C, at the backed-up values. Finally, on other interfaces NVM is not written during restore.